When the icon component first renders without an icon and is later given one, the icon's library is never checked or loaded, so the new icon may not display. An icon assigned after the first render should trigger the same library check as one present from the start.

Today `OnAfterRenderAsync` runs `CheckLibrary` on first render only when `Icon` is non-empty. After that, `OnParametersSetAsync` re-checks only when `_jsModule` is non-null. My guess is that `_jsModule` is assigned lazily inside `CheckLibrary`, but I still need to confirm that. If it is, then a component whose first render had an empty `Icon` never gets a module, and the guard in `OnParametersSetAsync` blocks every later check. I can't simply drop the `_jsModule` condition, because parameters are also set before the first render, when JS interop may not be available, for example during prerendering.

So I'll record that the first render has happened in a private flag set inside the `firstRender` branch. The re-check condition then becomes "module loaded or already rendered", together with a non-empty `Icon`. The existing `_lastCheckedPrefix` logic still skips repeated checks within the same library. A test should render with an empty `Icon`, then set `Icon` to a prefixed value, and confirm the library check (the JS call) happens exactly once for that prefix.